The unpaid-order admin page's code-behind is hard to follow. Locals carry names like str, str3, num, num2 and builder2 that say nothing about what they hold. In deleteOrder a local called order holds the business-logic object, even though order elsewhere in the class means an order record. Order-detail team ids and quantities are pushed through integer conversions they probably don't need. I'd like this code to read clearly so it can be maintained safely. The generated filter, the rendered table and the payment and coupon behaviour must stay exactly as they are.

The page builds its unpaid-order list in getWeifu. It starts from " 1=1 ", appends username, email and team filters taken from form inputs, and then wraps that base filter twice. The first copy matches the chosen state and a creation time inside the chosen day. The second matches orders created that day but paid after its end. The base string is called str, which says nothing about its purpose. The header markup goes into builder, and the row markup goes into builder2. The loop tracks two counters. num drives the alternating row class and only grows when a new order Id starts. num2 numbers the detail lines of an order that has no single team. The currency symbol sits in str3. Every one of these names forces the reader to trace back to find out what the value means.

I plan to rename without changing any logic. str becomes strFilter, because it is the shared filter that both halves of the OR clause reuse. builder2 becomes rowsBuilder. num becomes orderIndex, since it counts distinct orders and not DataTable rows. num2 becomes detailNo, and str3 becomes currency. In Updateorder the loop counter num is only a coupon loop index, so i is enough. builder can keep its name, because it clearly holds the header. I am keeping the string concatenation and the EscapeSql calls exactly as they are. Restructuring the query building is a separate concern, and folding it into a rename would make the review harder.

deleteOrder needs special attention. Its local is named order but holds a Maticsoft.BLL.Order. Meanwhile getWeifu assigns order = orderBll.GetModel(...), so order there is probably a model field. I will rename the local to orderBll so the naming matches how getWeifu uses that identifier. I still need to check whether orderBll already exists as a field. If it does, the new local would shadow it, which is harmless inside this small method, but I want to confirm that before relying on it.

Two spots wrap values in Convert.ToInt32: detail.Teamid when calling teambll.GetModel, and detail.Teamid and detail.Num when calling Order.UpdateNumber. These conversions only make sense if those properties are not already int. I believe they are int on orderdetail, which makes the calls redundant. I need to confirm the property types in the model before dropping the conversions. If either one turns out to be a nullable or string type, the call must stay, because removing it would either fail to compile or silently change which overload is chosen.

Nothing outside this file should need to change. All the renamed identifiers are locals, so the markup and any other callers are unaffected. The ordering of the query, the pager call, the check that skips a row when its Id equals lastId, and the alternating 'alt' class logic all stay the same. So does the coupon creation loop, which still runs once per unit of Quantity.

A test should pin down that output does not move. For a fixed set of form values and a fixed time and typeValue, the generated strWhere must be identical character for character. For a fixed page of data, Literal1 and Literal2 must render the same HTML. That data should include consecutive rows with the same Id, an order with no team and several details, and a user lookup that returns null. Paying a coupon-delivery order through Updateorder must still create Quantity coupons. For a multi-item order, UpdateNumber must receive the same team id and count per detail as it did before.